The method that builds the person payload for the biometric device's person/create and person/update calls keeps that payload in a local named `mydate`. The name suggests a date, but the object actually holds the person record: id, name, card number, QR code, password and permissions. Anyone reading or maintaining the device-sync code gets misled by it. Please give the local a name that says it is the person object. The data sent to the device and its behaviour must stay exactly the same.

Right now the method creates an ExpandoObject called `mydate` and fills it with the person's details. It sets id and qrCode from EmployeeCodeInDevice and name from EmployeeName. It sets idcardNum to the card number when IsCardChecked is true and CardNumber is not blank, and to an empty string otherwise. It sets the fixed fields idCardPermission, tag, phone, qrCodePermit, role and type. It adds password and passwordPermission only when BioPassword is not blank. The object is then placed as the `person` member of an anonymous response object, either with interfaceName "person/update" or "person/create" depending on the branch. Nothing about it relates to a date, so the name is simply wrong for its contents.

I'll rename it to `objPerson`. The "obj" prefix matches how the class already names other objects, such as objDeviceDAL. I'll keep it as a dynamic ExpandoObject rather than turning it into a typed class. A typed class would be a bigger change, and the serialized shape depends on the exact member set. That matters most for password and passwordPermission, which are only present sometimes, and a typed class could serialize them as nulls instead of leaving them out. A pure rename keeps every field name and value the same.

Every use has to change: the initial assignments, both branches of the idcardNum condition, the conditional password block, and the `person = ...` initializer in both the update and create responses. Any reference I miss is a compile error, so the build itself confirms the rename is complete. The anonymous type's member is still named `person`, so the serialized JSON does not change. A test should capture that JSON for both branches, with and without a card and password, and show it is identical before and after.